The byte-splitting helpers for short and int values mask with decimal literals such as 65280, 16711680 and 4278190080L. A reader cannot tell at a glance which byte each mask selects. I want the masks written so that the big-endian layout is obvious, and behaviour must stay exactly the same.

The short helper builds a two-byte array with the most significant byte first. It masks with 65280 and shifts right by 8, then masks with 255. The int helper does the same over four bytes, using 4278190080L, 16711680, 65280 and 255 with shifts of 24, 16 and 8. Each of these decimals is a one-byte mask: 0xFF000000, 0xFF0000, 0xFF00 and 0xFF. The comments above each block already speak in hex (0x1234, 0x01020304), yet the masks do not, so you have to convert them in your head to check the code. Writing the masks in hex fixes that with no change in behaviour.

One case needs care. The top mask has to keep its L suffix as 0xFF000000L. In C#, 0xFF000000 without the suffix is a uint, and the expression then probably promotes differently. With the suffix it stays long, just as 4278190080L does today. A simple test should pin the results to the comments: 0x1234 gives {0x12, 0x34}, and 0x01020304 gives {1, 2, 3, 4}. It should also cover negative inputs such as -1, so the top-byte path through the long mask is exercised.